Setting a facet-checked property such as NmControlBitVectorEnabled or NmDataDisabled to an invalid value on an element with no referrable ancestor throws a NullReferenceException. It should report the pattern-constraint validation message instead. Unattached or in-construction model objects need to accept and validate values without crashing.

When the facet check fails, each of these setters builds the location for CreatePatternConstraintFailedEventArgs from GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". GetAncestor can return null when the object is not yet attached to a referrable parent, for example while the reader is building the tree or when code creates the element on its own. The member access then throws, so a failed validation turns into a crash and the setter never stores the value. The same pattern appears in many sibling classes: the Mask, TagId, ShortLabel, Category, BaseCycle, StatusId, UdpTtl and HeaderId setters, among others.

I'm using the null-conditional ?.ElementPath so the concatenation gives just "/.../" when there is no ancestor. The message is still submitted, with a less precise path. Guarding with an if or skipping the message would lose the diagnostic, and a null element path is harmless in string concatenation. I'm applying this across every setter that uses the pattern. A test should set an invalid value on a detached element and assert that there is no exception, that the message is submitted with the "/.../" path, and that the backing field still gets the value.